The "print list" preview does not print what the grid shows. It uses the columns that are visible by default, so a column the user has hidden through Configurar Lista still prints. Columns without a data mapping never print. Each line's texts are read from the bound records, not from the grid, so texts the form sets on its cells when it styles them are lost. The printout should match the grid on screen: the same visible columns and the same text on each row.

Today the constructor picks the columns with `DefaultVisible` set and a non-empty `MappingName`. It then walks `grid.DataSource` as an `IEnumerable` and, for each record, follows the dotted `MappingName` path by reflection in `Valor`. That causes three mismatches. `DefaultVisible` is only the starting state, not what the user left visible. Unmapped columns whose text the form fills in `LoadCellStyle` are dropped. Values come from `ToString` on the raw property rather than the text the cell carries. Printing also depends on the data source being enumerable at all.

I want to read what the grid itself holds. I take `grid.GridControl.Columns` where `Visible` is true and iterate `grid.GridControl.Rows`. For each row I read `linha.Cells[c.Index].Value` through `Convert.ToString`, which gives an empty string for a null value, as `Valor` did. The page layout still needs `WKGridColumn` objects for the headers, so I recover each one from the column's `Tag`. That relies on the `WKGrid` putting its `WKGridColumn` in every `DataGridViewColumn.Tag`. I still need to check this, because a column without one would print with no header or fail. Once done, `Valor` and the `System.Reflection` and `System.Collections` usings are no longer needed. Columns follow the collection's order, not `DisplayIndex`, and I should check whether the grid lets the user reorder columns.

A test should open a company, hide a column through Configurar Lista and check that the printed column set drops it. It should also check that each printed line holds the row's cell texts, including ones the form sets itself. After the filter, the lines should be exactly the grid's rows.